The retirement/401k calculator page has several rough edges. When you email a result, the message subject says "Auto Loan Calculation from Financial Calculators", which is wrong for this calculator. In the amount fields you cannot use backspace to fix a typo, because only digits and the decimal point get through. The plus and minus buttons next to the return rate and years-until-retired fields fail when the field holds a decimal value like "6.5" or a formatted one. I want a correct email subject, working backspace, and steppers that handle decimal and formatted entries.

Right now EmailButton_Click sets the subject to "Auto Loan Calculation from Financial Calculators". That is probably a leftover string that was copied between calculators, because the IRR/NPV and loan pages have the same wrong subject. Here it should say "Retirement/401k Calculation from Financial Calculators". AmountInput_KeyDown sets Handled to false only for PlatformKeyCode 190 or codes 48 through 57. Every other key is dropped, and that includes backspace (8). So once users type something, they cannot delete it. I'll add 8 to the allowed set and update the comment to match, in the same way as the loan and credit-card pages.

The stepper handlers are the more serious problem. ReturnRateMinus, ReturnRateAdd, YearsUntilRetiredMinus and YearsUntilRetiredAdd each call Int32.Parse on the raw text. The key filter lets the decimal point through, so "7.5" is a legal entry. Int32.Parse throws on it, and it would also throw on anything with formatting characters. I'll read the value with Double.Parse(Util.utlStrNum(...)), which is the same cleaning the other calculators already use for their inputs. The variables become doubles, so "7.5" steps to "6.5" or "8.5". I'm not rounding to an integer, because that would quietly discard what the user typed. The existing clamps stay: returnRate at 0 or below becomes 0, which still leads to the no-growth branch in Calculate, and years is clamped the same way.

Some edge cases remain. Writing the value back with "" + returnRate uses the default double formatting, so whole numbers still show as "7" and fractional ones as "7.5". An empty field is still a problem: Double.Parse on an empty cleaned string probably throws. I need to check what utlStrNum returns for empty input before I decide whether the steppers need a try/catch with the "Please enter valid number!" alert that other pages now show. I also need to check whether Calculate parses these fields as integers. If it does, it would fail on decimal values too and would have to change with this.

A test should pin down several things: the email subject text, backspace (code 8) being passed through, letters still being blocked, "7.5" stepping to 6.5 and 8.5, and the minus button stopping at 0 for both fields.